Today a Xamarin.Forms Color has to be cast by hand before it can be used where a DSColor is expected. That clutters code that moves colours between the toolkit and the library. Forms colours should convert to DSColor without a cast. The Android-specific colour conversions should also be able to live alongside DSColor in a separate source file.

At present DSColor is a single non-partial class, and its conversion from Xamarin.Forms.Color is explicit. That conversion maps a Default colour (IsDefault) to Empty and otherwise scales A, R, G and B by 255 with rounding before calling FromArgb. The explicit cast forces every caller that hands a Forms colour to a DSColor field or parameter to write one. Examples are the colours that graph models and pens receive. I plan to make the operator implicit. The mapping itself is total and keeps Default distinct as Empty, so no cast-time check is lost.

I also need to make the class partial. That lets a second part, which probably compiles only for Android, add implicit conversions to and from Android.Graphics.Color by reading the private argb field. This keeps Android types out of the shared file. One risk is that new implicit paths can make some overloads ambiguous, so I still need to check call sites that accept both kinds of colour.

A test should check that Color.Default becomes Empty, that an opaque colour round-trips exactly, and that a fractional component rounds correctly.